The company homepage can be opened from two places: the company logo on the main window and the company link in the About box. Each one picks the homepage for the interface language on its own, so a new language or a changed address has to be edited twice, and the two can drift apart. Both should always open the same localized page.

Right now the lCompLogo branch of Main's click handler and About's llCompany_LinkClicked each hold the same Select Case on My.Settings.lang. It maps "de", "fr", "sc" and "tc" to their u_company_* settings and falls back to u_company, then hands the result to OpenRes. The duplication is the whole problem. I want one Friend method on Main that holds that mapping. The logo branch keeps its existing early exit while bScan's tag is "S" or bClean's tag is "C", and then calls the method. About finds the Main instance via Application.OpenForms.OfType(Of Main).First and calls it there. I could turn it into a shared helper in a module instead, but Main already owns the menu actions, and the method only reads settings and calls OpenRes, so putting it on the form is simplest.

Edge case: First throws if no Main form is open. About is probably only ever opened from Main, but that needs a look. Outside Debug, About's On Error Resume Next would swallow the failure anyway. Tests should check that each language code, and any unknown code, gives the same URL from both the logo and the About link.